`GlobalGamePlayValuesProvider.TryGetFloat` now returns its value through an `out` parameter instead of `ref`. The basic combat behaviour's `Init` still passes its range fields by `ref`, so it no longer builds. It needs to compile again. Its shooting ranges must keep their current values: read from "ShootingMaxRangeBasic" and "ShootingMinRangeBasic" when present, and 0 when a key is missing.

Right now `Init` passes `m_shootingMaxRange` and `m_shootingMinRange` by `ref` to `TryGetFloat`. A missing key leaves each field untouched, and the existing comment says that untouched value is the 0 default. An `out` argument must be assigned by the callee. So passing the fields directly as `out` makes a miss write whatever `TryGetFloat` assigns. That is probably 0, which matches today's result for this class. I'll switch the two calls to `out` on the fields and reword the comment to say the field is set to 0 on a miss. I'll also check that nothing earlier in `Init` or in the field declarations gives these fields a non-zero value, because the new form would now overwrite it.

The derived behaviours (AOE, Kick and the Beam variants) are different. They call this `Init` first and must keep the inherited range when their own key is absent. For them I use a temporary `out` value and only assign it when the lookup succeeds. Using that pattern here as well would add nothing.

A test should pin down three things. With both Basic keys missing, both ranges are 0. With the keys present, the ranges equal the configured values. A derived behaviour with its own key missing keeps the Basic range.